When a game starts, the color set is picked at random from ten starting indexes (0 through 90), but only 0, 20, 40, 60 and 80 have backgrounds. The other five starts come up with no proper background. Every start should land on a palette that has a background.

Right now `Start` in `ColorBank` picks `index` from the `indexes` array, which holds every multiple of ten from 0 to 90. It then calls `Background.Instance.Change()`. The existing comment already admits that only 0, 20, 40, 60 and 80 have backgrounds, so about half of all starts pick a palette that the background code probably can't show. The simplest fix is to trim the array to exactly those five values. `Random.Range(0, indexes.Length)` with integer bounds excludes the upper bound, so it still covers every entry whatever the array's length. I'd rather not try to supply backgrounds for the odd indexes, because that needs new art. I'll update the comment to match.

Other code probably moves `index` forward during play, maybe in steps of ten, so I still need to check whether it can reach an index that has no background. A test should run `Start` many times and assert that `index` is always 0, 20, 40, 60 or 80.